When a named control has no help Tag of its own but its parent container does, pressing help shows nothing for that control. The parent's help should open in that case. An explicitly empty Tag on the control should still mean no help.

The help handler reads the help file names from the focused control's Tag, with '#' separating several names. It enters this path when either the control's Tag or its parent's Tag is non-null. Inside, any control whose Name is not empty always uses its own Tag. If that Tag is null, Convert.ToString returns an empty string, so the parent's Tag is never checked. Almost every designer-placed control has a name, so a parent Tag rarely applies to named children.

The fix is to use the control's own Tag only when it is named and its Tag is actually set. A null Tag then falls through to the parent. An empty-string Tag is still taken as-is, which keeps "set but empty means no help." I prefer this to reordering the checks, which would let a parent override a child that sets its own Tag.

One case still needs a look. The parent branch calls ToString on Parent.Tag without a null check, and an unnamed control with a Tag can reach it while its parent's Tag is null.

Tests should cover three cases. A named control with a null Tag and a tagged parent should get the parent's files. A named control with an empty Tag should get none. A named control with its own Tag should keep it.